The room reward and fee labels currently get their text set once when the room is built. When the player switches language at runtime, these labels stay in the old language while the rest of the UI updates. They should follow the active language like other localized widgets.

Right now the room setup passes "Reward" and "Fee" as a third argument to Label. Judging by the call, that text is probably resolved or assigned once when the label is created. Nothing ties the label to the localization system afterwards, so a language change at runtime leaves these two labels stale. The fix I prefer is to attach a UILocalize component to each label's game object with the keys "Reward" and "Fee". That gives these labels the same behaviour as other localized widgets, and it beats re-setting their text by hand from a language-change handler.

Label presumably also has an overload without a text argument, because the other call sites need one. I still need to check that the UILocalize keys exist in the localization data and that Label has no fixed text of its own that would override the key. Other places in the project that call Label with a literal string probably need the same treatment. A test should switch language after the room is built and check that both labels show the new strings.